The "País" and "Municipio" fields of the default books can end up with the wrong help. Today the country help comes from a business-layer helper and the municipality help comes from a cceMunicipio catalog, not the municipalities catalog (cceLocalidades, help AyuMunicipios). The field-help verification needs to point these two fields at the right country help and the right municipalities help, so that lookups on those fields work.

Right now VerifyMunicipioHelpInField finds the template field and sets its HelpId from New BookDeAyudas.cceMunicipio().GetorCreateHelp(). The country routine above it does the same with New BookDeAyudas.ccePais().GetorCreateHelp(). The municipalities help we actually use is built by the cceLocalidades catalog (help AyuMunicipios), so that is the source to take. For the country I want to get-or-create the help through eBOOK.DataLayer.DefaultBooks.Country.GetOrCreateHelp(), a shared call, instead of creating a business-layer ccePais just to fetch it. I'm not writing a new lookup by help name. Each catalog class already knows how to get or create its own help, so pointing at the correct one is the smaller fix.

The rest of each routine stays as it is. It only assigns when the field collection is non-empty, takes the first field, and saves. I'll update the doc comment so it names the municipalities catalog. I still need to check that Country.GetOrCreateHelp returns the same HelpId type that the field expects. A test should pin down that after verification the Municipio field's HelpId equals what cceLocalidades returns, that the País field's HelpId equals Country.GetOrCreateHelp, and that nothing changes when the field is missing.